On the add-document screen, the add action becomes available as soon as a name and an owner are filled in, even when no category is chosen, so a document can be submitted without one. Separately, when the server returns only one type/category row for the user's country, the screen fails while loading its pickers. After a successful add, the name field is cleared from a background continuation rather than on the UI thread. The add action should require a category, the pickers should load with a single row, and the name should be cleared safely once the alert closes.

Today `IsVisible` returns true when `DocumentName` is non-blank and no longer than 50 characters and `SelectedOwner` is not null. Category plays no part, so the add command can run with `selectedCategory` still null. The setter for `selectedCategory` raises only its own property change, so even once I add the check the binding would not re-evaluate when the user picks a category. Both pieces belong together: the category condition goes into `IsVisible`, and the `selectedCategory` setter raises `IsVisible` as well, matching what `DocumentName` and `SelectedOwner` are described as doing. I'll update the summary so it names all three triggers.

The loading crash comes from `GetMiscellanousAsync` and the second loader below it, the one that runs `int.Parse` on string ids. Both are guarded by `result.Count > 0`, but both then read `result[0]` and `result[1]` unconditionally to build `Types` and `Categories`. With exactly one row, the `result[1]` access throws. One option the guard suggests is to raise it to `Count >= 2`, but that throws away a perfectly usable single row and leaves the pickers empty. Instead I'll take at most the first two rows and project each into a `PickerDictionary`. Zero rows are still handled by the existing guard, one row gives one-entry lists, and two or more rows still give the first two, so the current behavior for normal data is unchanged. This relies on LINQ, so I need to confirm `System.Linq` is imported in this file. The `int.Parse` conversions in the second loader stay exactly as they are; this change only touches the row count.

For the success path, the code awaits `DisplayAlert(...).ContinueWith(s => { DocumentName = string.Empty; })`. Awaiting the continuation keeps the order right, since the name is cleared before `PopAsync`. But `ContinueWith` without a scheduler runs the lambda on the current task scheduler, which is probably a thread-pool thread. The `DocumentName` setter raises property changes, including `IsVisible`, and bound controls then get updated off the UI thread. A plain `await` on the alert resumes on the captured UI context, so clearing `DocumentName` right after it does the same thing on the right thread. Wrapping the assignment in a main-thread dispatch inside the continuation would also work, but it only adds complexity where a direct await is simpler. The same pattern is being removed from another view model that reloads notifications after an alert, so this keeps things consistent.

Edge cases I'm watching: a category picked and then cleared back to null must disable the add action again, and the setter now notifies in both directions. If the server returns nothing, `Categories` stays unset and the user can't pick a category, so the action stays disabled. That is the intended gate and not a new failure. Owners and languages are still fixed lists, set whether or not rows come back.

Other places that still need a look: any other view model that reads the same service result by fixed index, and any command that checks `IsVisible` or validates before adding. That check should now agree that a category is required, and I'll check that the add command itself doesn't assume one elsewhere.

Tests should cover these points. `IsVisible` is false with a valid name and owner but no category, and true once a category is set. Setting `selectedCategory` raises a change notification for `IsVisible`. A one-row result fills `Types` and `Categories` with one entry each and does not throw, in both loaders. A three-row result still yields two entries. After a successful add, `DocumentName` is empty once the alert returns and before navigation pops.